The V9 adapter code has to refer unambiguously to the V9 API contract types, such as the web delivery restriction results, even when another assembly exposes the same IxteMex.Api namespaces. Today those references use a `Front.Api` prefix and do not say which assembly they mean. The V9 layer should build and bind to the V9 contract consistently.

Both conversion extensions here take parameter types written as `Front.Api.Data.Brd.WebDeliveryRestrictions.CheckConditionResult` and `...Coordinates`. Most of the rest of the V9 layer names the same contract as `IxteMex.Api.Data...`, though the data files also use `Front.Api.Data.Entity`. Once the V9 contract assembly is referenced under the extern alias `IxteMexApiV9`, which the other V9 files now declare, plain names no longer point at that assembly. A `this` parameter with the wrong type would also quietly detach the extension from its callers. So I add `extern alias IxteMexApiV9;` at the top and qualify both parameter types with `IxteMexApiV9::`. A using-alias would not help, because the ambiguity sits at the assembly level.

The conversion bodies, their null checks and the `CheckConditionResult`/`OrderLocation` return types stay as they are. The project file probably needs the alias on the V9 reference, and that still needs a look. Every other V9 file has to follow the same pattern, and the service and data files are already being changed that way.

A build is the main check. A test should confirm that a V9 `CheckConditionResult` with coordinates still converts with the same values, and that a null input still goes down the existing null branch.